When a trust withdrawal cheque to the office is saved with the client's matter payment created automatically from it, saving that withdrawal again must not pay the client a second time. Nothing currently guards this. A duplicate payment would misstate the client's trust ledger, so the one-payment outcome needs to be pinned down.

A TrustWithdrawModel with AutoCreateMatterPayment set produces a child transaction, the matter payment, under the withdrawal's BTSubLedgerTransaction. The risk is on a second Save of the same model, which happens when a user edits and re-saves. If that path creates the payment again instead of updating or reusing the existing one, the client ends up paid twice. I am not changing production code here. I still need to look at how the model handles an already-saved transaction before I trust the result.

The test builds a realistic setup. It creates a client matter, then a firm MoralActor registered as the master InfoBureau so there is an office to pay. It adds a 1000 trust advance deposit so the matter has funds. It then adds a withdrawal whose matter detail carries a 300 fee amount, with auto payment on. It saves twice and asserts both saves succeed. Last, it asserts that GetChildTransactions on the withdrawal's transaction returns exactly one child. Asserting one child, rather than checking totals, catches a duplicate directly even when the amounts would happen to match.